The KeyPress handler for the parameter textbox checks for the Enter key with a clumsy detour through Convert.ToInt32 before casting to char. Clean this up so the Enter check reads plainly, with the same behaviour and consistent with similar input handlers elsewhere in the tool.

Today the handler compares e.KeyChar against (char)Convert.ToInt32(Keys.Enter) in two places. The first is the branch that builds sFuture by inserting the typed character. The second is the commit branch that parses pTextbox.Text into parameterValue. Keys is an enum, and an explicit cast straight to char already gives the same value. The Convert call adds a runtime conversion and hides what the code means. A sibling handler in another form is moving from magic numbers like (char)13 and (char)8 to Keys.Enter and Keys.Back, so I'll use the direct (char)Keys.Enter form here as well.

Nothing about behaviour should change. Keys.Enter is 13, so both comparisons keep matching a carriage return exactly as before. The backspace branch and the regex check stay as they are. A test should confirm that pressing Enter still commits the parsed value. It should also confirm that other characters are still inserted into sFuture before the regex is applied.